On-premises deployments cannot currently set several options on the main framework configuration. These include the admin service connection, the size at which queued binary data gets compressed, the web service address the crawler fetches binaries from, skipping the first-time setup check, and leaving out an item whose computed field fails. These options are needed so on-premises behaviour can be configured without code changes.

The configuration class already holds nested settings objects, such as CloudPlatformConfiguration and a ForeignKeysConfiguration that the constructor creates. It also holds flat switches like ForceDeleteExcludedItems and IndexReferrerItemsOnUpdate, with defaults assigned in the constructor (for example FieldsBatchSize = 50). It has no place for the admin service, and the new admin service client factory takes that configuration as its argument. So I give it its own nested type, following the CloudPlatformConfiguration pattern, rather than flattening endpoint details onto this class. The remaining options are simple scalars, so they sit beside the existing ones.

I want the defaults to preserve today's behaviour. The booleans default to false, so the setup check still runs and items with a failing computed field are still indexed. The compression threshold needs a real default, so the constructor sets it to 1024 bytes. The documented meaning is "at least this large", so whatever reads it should compare with greater-or-equal, not strictly greater. I leave the admin service configuration and the web service URI null by default, unlike ForeignKeysConfiguration. Consumers probably need to handle the null case, and I still need to check them. Serialization or config-file mapping for the new members probably also needs a look. A test should pin down the defaults: threshold 1024, both new flags false, admin service configuration and URI null.